NPC sight and reach checks give wrong answers when an obstacle lies beyond the target along the ray. The raycast results come back in arbitrary order, so a wall behind a visible player can be processed first and make the NPC think its view is blocked. The check should honour actual hit distance, so that only obstacles between the NPC and the target block it.

Right now the query calls Physics.RaycastNonAlloc into the shared _hits buffer and loops over the first hitCount entries. The existing comment already admits the flaw: any non-target hit met before the loop ends fails the query, even if it lies further away than a target hit that comes later. RaycastNonAlloc makes no promise about ordering, so the result depends on how the physics engine happens to return hits. That makes NPC perception flicker or fail against targets standing in front of walls.

I'll sort the filled part of the buffer by RaycastHit.distance before the loop, using Array.Sort with the index and length overload so stale entries past hitCount are ignored. The comparer goes in a static readonly field so no delegate is allocated per query, which keeps the NonAlloc intent. Sorting is simpler than restructuring the loop to compare distances. With order guaranteed, the comment is rewritten to state that a non-target hit seen there lies before any target. Equal distances are an edge case because the sort is not stable. A test should put a target in front of an obstacle and check that the query succeeds, and swap the two positions and check that it fails.